The hand-written render trees across the Blazor components still spell out fully qualified names like Microsoft.AspNetCore.Components.EventCallback and Microsoft.AspNetCore.Components.Web.MouseEventArgs inline. This makes the parameter wiring hard to read and inconsistent between components. They should use short type names so the render code reads uniformly.

In HiEmptyState the retry button's Click parameter is built with a fully qualified EventCallback.Factory.Create call over a fully qualified MouseEventArgs, bound to RetryAsync. The Disabled line just before it already uses plain expressions. Other components get the same treatment. HiLoadingState and HiLoadingButton drop their RuntimeHelpers.TypeCheck wrappers and the CompilerServices import. HiFileUpload shortens InputFileChangeEventArgs and MouseEventArgs. So here I only need to shorten the Click line to EventCallback.Factory.Create<MouseEventArgs>(this, RetryAsync).

The behaviour must stay the same: the same sequence number 31, the same target RetryAsync, the same callback type. This compiles only if this file imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, or gets them through global usings. That still needs a check, and I should add any import that is missing. A quick test should render HiEmptyState without a Retry delegate and confirm the button is disabled. A second test should confirm that clicking it with a delegate still calls Retry.